The setup custom action hides several failures during install. If writing the connection strings or mail settings into web.config fails, the install still reports success and the user never learns that these settings must be set by hand. If a database script fails for a reason other than an alter or rollback script, the database is detached but the error goes no further, so the install again carries on as if it worked. The install should fail with a clear message in these cases. It should also stop leaving connections and readers open.

Right now the two web.config update blocks catch every exception with a bare catch and do nothing. The comment says the user should make the change manually, but nothing ever tells them to. I'm wrapping the failure in an InstallException and putting the original message in the text. The installer framework then aborts with something readable, and the inner exception keeps the details. I'd rather do that than log and continue, because a half-configured web.config is worse than a failed install. Each message names which section failed, connection strings or mail settings.

In the script runner, the SqlException handler rethrows for scripts whose names contain "alter" or "rollback". Any other failed script gets ExecuteDrop and then the exception is swallowed. I'll keep the detach so no half-built database is left attached, and rethrow afterwards. One edge case: if ExecuteDrop itself throws, that exception wins over the original one. That is probably acceptable, but worth a look. I keep `throw e` so it matches the existing branches.

The uninstall method opens a connection to master and ignores any failure. The connection is never closed, so I'm adding a finally block that closes it. It is worth checking that sqlCon is assigned before the try, so the finally can't hit null. The resource reader should sit in a using block. Tests should check that a web.config write failure raises InstallException with the inner exception kept. They should also check that a failing non-alter script both detaches the database and still throws.